On the application form, page 5 lists floors to step through, but it ignores the floor counts typed on page 4. If I enter 2 under ｲ.地階を除く階数 (above-ground floors) or 1 under ﾛ.地階の階数 (basement floors), page 5 still uses whatever floor count the building had before. Floors I just declared can't be reached, and the printout is missing their 第五面 sheets. Page 5 should offer exactly the floors given on page 4 for the chosen building, so each can be edited and printed. Changing the number of buildings on page 4 should also keep the floor counts already typed.

When page 4 opens, the form sets RidgeNum and FloorNum to 1 and calls SetMaxFloor. When page 5 opens, it only resets FloorNum to 1. Button006 (next floor) is bounded by MaxFloor, and MaxFloor comes from the MaxFloorNum table for the current building. Nothing links that table to TextBox4022 (floors excluding basement) or TextBox4023 (basement floors). So whatever MaxFloorNum held when the building was loaded stays in force. The delete test shows this: to get a building with one basement floor and one above-ground floor, it has to write MaxFloorNum(0, 0) and MaxFloorNum(0, 1) directly and reopen the form.

I'll make the move to page 5 the moment the floor counts are read. That branch already resets FloorNum. There I write Val(TextBox4022.Text) and Val(TextBox4023.Text) into MaxFloorNum(RidgeNum - 1, 0) and (RidgeNum - 1, 1), then call SetMaxFloor. Page 5 then opens with a bound that matches page 4. I considered a TextChanged handler on the two boxes instead. That would fire on every keystroke and while the page is being filled from data, and it would spread the logic around. Reading the values once, at the one place where page 5 starts, is simpler. The Button006 comment should also change: MaxFloor is now set when page 5 opens for a building, not when the building changes.

There are a few edge cases. Val returns 0 for empty or non-numeric text, so a blank box means no floors of that kind. Only the building at RidgeNum is updated, which is the building chosen on page 4. Other buildings keep their stored counts until page 5 is opened for them. Because SetMaxFloor is recomputed at this point, going back to page 4, editing the counts and coming forward again picks up the new values.

The other problem is the building-count button (Button1) on page 4. It asks for a number through an InputBox and then repositions DataView4, calls PopTable4(0) and redraws with EditPage04. The floor counts typed just before can probably be lost here, because the row's pending edit is never committed. Calling EndEdit on DataView4(0) before EditPage04 should keep them.

Tests need a way to answer that InputBox. The existing helpers only handle message boxes, and the InputBox is a plain modal Form with a text box. So I'll add a reply helper to the Dialogs module. It finds that modal form on a timer, fills in its text box and returns OK.

The round-trip test should type 2 into TextBox4022 and put the remark on the second floor by stepping with Button006. After reopening, page 5 should show "1階" then "2階", with the remark on the second floor. The preview should grow from "1/9" to "1/10" for the extra 第五面, and Layer5.Floor should be 2 with Layer5.Other carrying the remark. The delete test should no longer touch MaxFloorNum. It should type 1 and 1 on page 4, answer "2" to the building count, and assert "2棟" with both counts intact. Then it moves on and expects the first floor shown to be "-1階".